The player car scripts are harder to read than they need to be. Setting the rigidbody's centre of mass goes through throwaway temporaries with names like tempRigidBody2 and tempval3. Hiding the damage textures uses a manual index counter alongside a foreach loop. Fetching the alarm's AudioSource uses a typeof lookup with a cast. I'd like these spots tidied into ordinary, readable C# in PlayerCar5 and the matching start-up code in PlayerCarKB5. Behaviour must not change: the same centre-of-mass height, the same textures hidden in the last five levels, and the same alarm sound and lights.

In Start, PlayerCar5 hides every entry of DamageTextures when the build index is above 24. It does this with a foreach over the array while indexing the array through a separate counter1, so the loop variable damage is never used. The index and the loop variable always point at the same element, so setting damage inactive directly gives the same result without the counter. Any null slot would fail in both versions, so that case is unchanged.

The centre-of-mass block appears three times in this file: in Start, StopTheVeichle and StartTheVeichle. PlayerCarKB5's start-up has a fourth copy. Each copy copies ThisRigidBody.centerOfMass into a temporary, assigns -1.07f through another temporary, sets y and writes the value back. centerOfMass is a Vector3, which is a struct, so the copy-modify-assign pattern is still needed; assigning to .y on the property directly would not compile. What I can remove is the extra float temporary. I also want one clear local name, centerOfMass, in each method. I'm considering pulling all of this into a shared helper. For now I'm keeping the inline form because the existing comment already explains the -1.07 value and ties StopTheVeichle and StartTheVeichle to it. Inlining also keeps the change mechanical and applies the same way to PlayerCarKB5.

In the collision handler, the cast of alarm.GetComponent(typeof(AudioSource)) becomes the generic GetComponent<AudioSource>(). Both return null when the component is missing. The only difference is that the old version would throw on a wrong type, which cannot happen here. The lights lookup through GetChild(0) stays as it is.

Nothing outside these methods should need to change. A useful check is a play-mode test that loads a level above index 24 and asserts that every DamageTextures object is inactive. It should also assert that centerOfMass.y equals -1.07 after Start and again after a stop/start cycle, for both car scripts. It should also trigger the alarm collision and confirm that OnAndOff receives a non-null AudioSource.